The production test class exercises the supplier screen but nothing in the purchase-order workflow. We need tests proving three things. In purchase order management, a search by supplier finds the right order and its lines, and cancelling marks only that order. In goods receipt, a newly entered quantity adds to what was already received and is recorded separately in the receipt history. The receipt history screen then lists that receipt. These screens touch stock and supplier records, so a regression in search, cancellation or quantity totals would go unnoticed today.

The existing tests in ProductionTests start from a fresh "ma" database, open a form through Shown, drive its controls and then query the tables with Rows and CNN to check what was written. The supplier test is the last example of that pattern. The purchase-order screens frm_MA_발주서관리, frm_MA_발주서_입고관리 and frm_MA_발주서_입고_이력조회 work against the project database instead, so their seed data and queries have to go through PROJECT_CNN rather than CNN.

The fresh database has no orders, so each test needs a small shared fixture. It should hold two masters in __구매_발주_MASTER_T with different suppliers, 가나금속 and 다라철강, both not cancelled, and one line in __구매_발주_LIST_T under the first order with 3 of 10 already received. I build the order numbers from the current two-digit year and month plus a sequence. These screens probably assume that numbering, or filter by recent periods, and a fixed year would eventually fall outside whatever default range they apply. I compute that prefix once so the seed data and the assertions agree.

For the management screen I tick cbAND검색, type a partial supplier name "가나" into CB_거래처_검색 and click bt검색. That should produce exactly one master row. A DataGridView that allows adding rows reports the placeholder new row in Rows.Count, so I count only rows that are not IsNewRow. Otherwise the assertion depends on AllowUserToAddRows, which is irrelevant here. Setting CurrentCell on the first row should fill TB_발주서번호 and load one line into DataGridView발주리스트. After BT_발주서취소 I read both masters ordered by number. The first must have 발주취소 = 1 and the second must still be 0, which proves the cancel is scoped to the selected order. I compare through CLng because the provider may return the flag as a byte or integer.

The receipt screen is where totals can go wrong. The list grid should show the previously received 3 in the 기입고수량 column. I enter 5 in 입고수량 and press BT_등록. Afterwards the line's 입고수량 must be the running total 8, while __구매_발주_입고_H_T must hold the single receipt of 5. That distinction is the thing most likely to regress, since a careless change could write 5 over the line's total or 8 into the history. Numeric columns may come back as Double, Decimal or text, so I compare via Val of the string form. Opening the history form and searching with defaults should then show one row whose 입고수량 is "5".

A test cannot answer the confirmation boxes these screens raise, so I rely on the existing Answerer timer, which probably already handles message boxes for the other tests. The grids also need to lay out under the test runtime. The other purchasing forms call frm_CurveManager.GRID_AUTOSIZE_MONO in their Load handlers. frm_MA_발주서관리 and frm_MA_발주거래처관리 need that call at the start of Load as well, and the receipt and history forms probably need it too, which I still have to check.

The tests should pin down the search result count, the link between the selected master and its lines and header text box, the cancel scope, the arithmetic of received quantities, and the history entry. They should not depend on column widths, on sort order beyond what I request, or on the new-row placeholder.